The geo map mode names in the map-kind enum (Satellite, Overlay, Street) do not match the terms used elsewhere for the background map options (Aerial, Hybrid, Road). The GeoMap command should use the renamed modes so its keywords and current-mode label stay consistent.

Right now GeoMapCommand reads context.Host.GeoMapMode and picks a label. Satellite maps to cpk.iqh.BXS(), Overlay maps to cpk.iqh.BXs(), and everything else falls to BXr(). When the user picks a keyword, a nested conditional turns it into a MapKind. cGg gives Satellite, cOl gives Overlay, cOM gives None, and cOm gives Street. Any other input keeps the current mode, except that it defaults to Street when the current mode is None. The enum members are being renamed to Aerial, Hybrid and Road, so these references have to follow or the file stops compiling.

I am renaming in place and keeping every mapping the same. Satellite becomes Aerial, Overlay becomes Hybrid, and Street becomes Road, and I add no new kinds. The keyword-to-mode logic and the fallback when the mode is None stay as they are. The enum itself, SetGeoMapMode, and any other code that switches on these members need checking in the rest of the project. A test should check that each keyword sets the expected renamed mode and that the default from None is Road.